The hero, skill and weapon panels are full of redundant `(int)` and `(bool)` casts on save-data fields. Examples are `_savePlayers[...].level`, `saveSkills[i].skillLevel`, `weaponI`, `weaponStageI` and `isHave`. They appear wherever these fields index config tables, are compared against level limits, or drive a switch. The casts make already long lines harder to read. They also suggest the fields have some other type, which invites mistakes when someone edits them. The casts should go everywhere they appear, with gameplay behaviour left exactly as it is.

In the upgrade panel, the hero level from `_savePlayers[curPlayerI].level` is cast with `(int)` every time it indexes `roleConfigData[curPlayerI]`. This happens in the max-level purchase branch and when `heroData` is loaded. The same pattern runs through the chapter-goal checks, the skill panel and the weapon panel. There `weaponI` is cast to index `saveWeapons`, `isHave` is cast to `bool`, and `weaponStageI` is cast before a switch with integer cases. Nothing is functionally wrong here. The casts only add noise to expressions that are already deeply nested.

The code itself suggests the casts are unnecessary. In the max branch, `level` is assigned directly from `levelLimit` with no cast, and it is compared against `levelLimit` with no cast on the comparison. That points to `level` probably already being an `int`-compatible type. Before removing anything, I still need to confirm the declared types of `level`, `skillLevel`, `weaponI`, `weaponStageI` and `isHave` in the save classes. If any of them turns out to be something other than an integer or bool type with an implicit conversion, removing the cast would fail to compile or change meaning. The compiler settles that.

I'm removing the casts rather than, say, pulling the repeated `DataManager.Instance._savePlayers[curPlayerI]` into a local. A local is tempting but riskier in the max branch. There the row lookup for `stars` must happen after `level` has been updated to `levelLimit`, and the comment there calls that ordering out explicitly. Caching the row, or the level, would quietly break that. Stripping the casts leaves evaluation order untouched.

This is a cross-file sweep. The chapter-goal hero-upgrade conditions need the same treatment in both places they appear, including the per-hero loop. The skill panel needs it in five spots: the level-3 unlock check, both comparisons against row 1 of `skillDamageConfigData`, and the `skillDamageConfigData` and `skillUpConfigData` lookups. The weapon panel needs it in the initial weapon selection and the stage switch. Other files probably carry the same casts and should be swept too. The comment above `heroData` still says the table is indexed by "level cast to int", which may read oddly afterwards and is worth a look.

A test should pin down that behaviour is identical. Upgrading to max should set level to `levelLimit` and stars from the new row. The level-up and max buttons should hide exactly when level equals `levelLimit`. The second skill should stay locked below level 3. Skill upgrades at the limit should do nothing. The weapon panel should open on the equipped weapon when owned, and otherwise fall through to the existing else branch. Building cleanly is the main check that no field had an unexpected type.